The chart style tables build the same kinds of colors in different ways from file to file. The "-1" reference color that stops the theme style reference from tinting an entry is created through several differently named factories. The preset shadow color (preset 35 with an alpha) is adjusted through different sets of properties. Readers cannot tell whether these spellings mean the same thing, and changing color behavior means tracking down every variant. I want each of these colors to be built one consistent way in every style table, with the resulting styles unchanged.

In this style table, several entries build the default shape, then override one or both reference colors with SchemeColor.FromValue(-1). Slots 5/6, 7, 8, 9 and the entry after slot 24 do this, each on _fillRef, _lnRef or both. Slot 24's text shadow takes a color from CreatePresetColor(35), then sets Alpha to 40, ColorKind to ColorDefaults.Preset and PresetIndex to 35. The comments already say the kind and preset index are set again to match what CreatePresetColor received.

The sibling style tables do the same work with other names. One uses FromIndex(-1), another CreateIndexed(-1), another m_n(-1). For the preset shadow they write ColorFlags and PresetValue, or colorTable and presetIndex. One file's comments describe the same intent: keep the theme reference from tinting the entry, and make a partly transparent preset shadow. So these look like one operation under many names. That is the real problem. Nobody can be sure the variants agree, and the odd m_n name says nothing at all.

I will route every one of these through a single factory, SchemeColor.CreateStyleColor(-1). I will use one set of members for the preset adjustment: InternalAlpha, Space set to ColorDefaults.Preset, and Component1. I choose these over keeping FromValue, because FromValue is only one of several spellings and does not say what the color is for. A name tied to its role as a style reference color reads right at every call site. For the preset color I could simply drop the three extra assignments, since CreatePresetColor(35) is probably already preset 35. But I am not certain the factory sets the alpha-related state the same way. Writing through the shared members keeps the result identical and matches the other tables, so I keep the explicit assignments.

There are edge cases to watch. Slots 5 and 6 hold the same entry object, and the comment says 20 and 21 do too. The new factory call must sit exactly where the old one did, before the shared assignment, so both slots still see the cleared fill reference. Each replacement must stay on the same reference it targeted: fill only for slots 5/6, line only for 7 and 9 and the entry after 24, and both for 8. The alpha values are not uniform across files. This table and one other use 40, one series shadow uses 20, and another table uses 102. I will carry each number over as it is and not normalize them, because they encode different transparencies.

This touches more than this file. Every style table using FromIndex, CreateIndexed, m_n, or the older alpha and preset property names has to switch in the same pass. SchemeColor itself probably needs a look. I need to confirm that CreateStyleColor and the InternalAlpha, Space and Component1 members exist with the expected meaning, and then decide what happens to the old names.

A test should build each affected style table and compare it with the output from before the change. It should check three things. First, that the fill or line reference color on slots 5 through 9 and the slot after 24 is the same style color -1 as before. Second, that the text shadow in slot 24 is still preset 35 at alpha 40. Third, that slots 5 and 6 still refer to one shared entry. Round-tripping a chart that uses these styles through save and load would show that the written color elements have not changed.